The forms reach the shared helpers and state (the chosen clock time, the header lines written to the index files, the string padding routine and the application settings) by bare name. Those names are ambiguous or no longer resolve, and `Settings` in particular clashes with the settings class of the same name. The result is that the time, script and index export code in `frmHORLODEL`, `frmPrincipale` and `frmSetClock` does not build cleanly. Every one of these uses should resolve unambiguously to the shared definitions in `Globals`. The output files and messages the user sees must stay exactly as they are.

Today `frmHORLODEL` writes `time.txt` from `date_en_temp_unix(HeureParam)`. It builds the `>Vertical` and `>Horizontal` tags with `AjoutCaractereDebut` to pad the height and width to four characters with "0". It dumps `InfoEnTete` line by line at the top of `index.txt`. None of these names is qualified. They rely on the compiler finding them implicitly, which works only while they sit somewhere visible without qualification, such as a module. `frmPrincipale` and `frmSetClock` use the same members the same way. `frmPrincipale` also writes through `Settings.chemins...` and passes `Settings` to `sm.Save`.

The forms already say `Globals.TagNoeud`, so `Globals` is the home of these shared members. The trouble is that a bare `Settings` collides with the `Settings` class in the settings file. The other bare references probably stop resolving once `Globals` has to be named. I could rename the class or the shared field to dodge the clash. That would ripple into the serialized settings and the settings manager, though, and it would make the project inconsistent. Qualifying every use with `Globals.` is mechanical, keeps behaviour identical and makes each reference explicit.

The work spans several files. In `frmHORLODEL` I qualify `HeureParam`, both `AjoutCaractereDebut` calls and both `InfoEnTete` uses, in the `UBound` and in the indexer. In `frmPrincipale` I do the same for the time file, the `>Write` and `>Score` tag builders, the `preindex.txt` and `index.txt` writers, and the `Settings` saves. In `frmSetClock` the assignment must go to `Globals.HeureParam`, or the time it stores would not be the one the exporters read. In the settings file, `Chemins`, `Settings` and `SettingsManager` carry both a `ClassInterface(None)` attribute and a `ComClass` attribute. I drop the `ComClass` ones, which probably conflict with the explicit class interface. I keep the `Guid` attributes and the COM GUID regions. Any other bare use of these four names elsewhere in the project still needs a look.

Nothing functional should move, so a test should pin down the output. `time.txt` should hold the timestamp of the time picked in `frmSetClock`. `index.txt` and `preindex.txt` should start with every `InfoEnTete` line, including index 0 and the upper bound. The Vertical and Horizontal tags should still zero-pad height and width to four digits. Saving the conversion paths should persist to the settings file and reload on the next start.